The LAN print path in the printer dialog is incomplete. The progress dialog opens and the start is observed in the background, but the dialog is never closed once the start has finished. Nothing tells the dialog that it may close either. The print session also needs the dialog and its progress bar, so that its confirmation window has the dialog as owner and progress can show there. The machine code should be used in its typed form, not as raw bytes. The result should be that the dialog closes on its own once the start succeeds or fails.

Today JobPrint_Click reads the machine code into a byte array. It calls StartLanPrint without the dialog or the progress bar. In the dialog's Loaded handler it fires ObserveStart and discards the task, guarded by startRequested so a second Loaded does not attach it again. Nothing then sets done or closes the dialog, so ShowDialog keeps blocking after the start has ended. The new StartLanPrint yields once and builds a PrintSession that takes the dialog and progress bar, so both must be passed in. The session reads the code through ReadMachineCode, so the local should probably be FdmMachineCode and not byte[]. The session's own finally no longer closes the dialog, so the caller has to do it.

I make the Loaded handler async and await ObserveStart, then set done and call dialog.Close(). ObserveStart catches failures from the start itself, so the close still runs when reading the project or machine code throws. I close from Loaded, not from a continuation on start, because Loaded runs on the UI thread after the window exists, and the startRequested guard keeps Close from being called twice. An async void handler is acceptable here only because ObserveStart handles its own exceptions. I should check that done is what the Closing handler uses to allow the close. A test should cover that the dialog closes after both a successful start and a failed one, and that a second Loaded does not start a second observation.